The Excel import for delivery reports sends its rows to the server in batches of a thousand, but the batch boundaries overlap by one row. The row at each thousand mark is sent twice, so it may be stored twice. Separately, when loading the list fails with a database error, the failure is silently ignored and processing carries on. Each row should be sent exactly once, and a load error should be reported to the user.

The import splits dt_new into chunks labelled by thousand ("1 ngan", "2 ngan", "3 ngan"). For the first chunk it copies the table and calls RemoveAt(1001) until the loop ends. That keeps indices 0 through 1000, which is 1001 rows. The second chunk keeps 2001 rows and then runs a loop to 1000, which probably strips the leading rows. That leaves indices 1000 through 2000. Row 1000 ends up in both the first and second calls to CPN_BAO_PHAT_NH_EXCEL_1, and row 2000 repeats the same way in the second and third. The cut is off by one. Each chunk should end at an exclusive bound of 1000, 2000 or 3000, to match the 1000 and 2000 rows being dropped from the front. So I shift both the loop start and the RemoveAt index down by one in each block. I'm not rewriting the batching into a general loop. That would be cleaner, but it's a larger change than this bug needs.

Earlier in the file, a catch of SqlException is empty, so a failed query leaves dt_lke partly filled. The code then goes on to make stt writable and renumber it. I'll show the error text in a MessageBox and return, so nothing runs on bad data.

A test should import a file with more than 2000 rows and check that each source row reaches the procedure exactly once. The checks matter most at the boundary rows 999, 1000, 1999 and 2000. The total number of rows sent should equal dt_new.Rows.Count. Any further chunks past the third need a look to see if they carry the same offset.